Two faults in the image and document screen. When the server returns no entities, the load callback carries on anyway and breaks, and the user never sees why. Separately, uploaded files can end up with truncated content. Loads should report the server's failure reason, and uploads should store the complete file.

In the load callback, the response handler goes straight into clearing `_isDirty` and updating selections without checking whether `response.Entities` came back. When the server fails, that collection is probably null, so the code that follows probably throws and the user gets no useful message. I return early with a notification that carries `response.FailureReason` through `RaiseNotificationRequest`. I put the check before `_isDirty` is cleared so that a failed load leaves the dirty state and selection alone.

In `Uploader`, the code makes a buffer of `data.Length` bytes and calls `Stream.Read` once. A single `Read` may return fewer bytes than asked for, which is common on network streams, and the rest of the buffer then stays zero. `BinaryReader.ReadBytes` keeps reading until it has the requested count or reaches end of stream, so it fixes this in one line. A loop that checks the return value of `Read` would also work, but it would be longer. Length must still fit in an int. A test should give a stream that returns data in small chunks and check that `Model.DocumentStream` matches the full input. Another test should check that a response with null entities raises the notification and leaves state unchanged.